Two problems in font substitution. When a vertical font meets the Latin language, the code jumps straight to the next language, so that case bypasses whatever the rest of the loop body does for a language that fails coverage. Second, the width-array builder leaves the array unclosed when the character range is empty. Both cases should behave consistently and produce well-formed output.

In the language-selection loop, Latin plus `c.Font.IsVertical` currently triggers a bare `continue`. Every other rejected language instead falls through with `covered=false`, and the code after the `foreach` still runs. I want the vertical-Latin case to take that same path. So I skip the `ObjectUtils.GetUcs4Encoding` lookup (`map` becomes null), start `covered` as `map!=null`, and guard the `ContainsKey` check with `!covered` so a null map is never dereferenced. If `kvp.Value` is empty, `covered` still ends up false, which is the edge case to watch. The sibling operation classes need the identical adjustment so they stay in step.

The widths builder appends `]` only inside the loop when `i` reaches `lastChar`. If `firstChar > lastChar`, the loop never runs and the closing bracket is never written, so the array is probably left unbalanced. Appending `]` explicitly in that case fixes it.

Tests should cover two things. A vertical font must never be assigned Latin. An empty character range must produce a closed array.